The main form has a workaround in its constructor that forces the Current Cities list view to create its window handle at startup. It exists only so that, under Mono, the delete paths (DeleteUS and DeleteWorldWide) can select a Current row while the Current page may never have been shown. This puts a test-environment concern into production startup code. I want the form back to normal, lazy handle creation, while the delete tests keep behaving as they would for a real user, who opens the lists' context menu and clicks Delete.

Today the MainForm constructor ends, after a try/catch that swallows errors, by reading `this.lvCurrentCities.Handle`. That read forces the Current Cities ListView to create its handle. The comment next to it explains why: under Mono a ListView keeps no selection before its handle exists, and DeleteUS and DeleteWorldWide select a Current row even when the Current page may not have been shown. The app itself doesn't need this. When a user deletes, they first open the lists' context menu, and opening it already creates the Current list's handle. Only the tests hit the problem, because they call DELButton_Click directly through `Click(form, "DELButton_Click")` and never open the menu.

So the fix belongs in the test harness, not the form. I'll take the handle read out of the constructor. In the shared test base class I'll add a `Delete(MainForm form)` helper that does what opening the context menu would do: it reads `Get<ListView>(form, "lvCurrentCities").Handle` and then clicks DELButton_Click. I could instead make the form touch the handle inside the delete methods. That would still be production code working around the test setup, and the actual user path already creates the handle. The helper keeps the simulation honest and in one place.

Every delete test then calls the helper instead of the raw click. That covers the US-tab delete, the declined delete that answers No, the worldwide delete of Paris along with the refusal to delete Raleigh from that tab, and the country delete of France along with the refusal for United States. The refusal paths probably never touch the Current selection, but routing them through the same helper makes them match a real click and costs nothing. Any other test that invokes DELButton_Click directly will need a look, to confirm it doesn't depend on the handle the constructor used to create.

The tests should keep pinning down the visible outcomes. Deleted rows disappear from the `cities` and `countries` tables and from the list columns. The Current list shows only Raleigh after France goes, and the city list string updates to "27601". Exactly one confirmation is shown. The refusal messages read "Please use the US Cities tab to delete US Cities" and "Don't think so dude!". If the helper were missing, the Current-list assertions would likely fail under Mono.